The control fails to load the printout definitions for users who cannot write to the database folder. It only reads Printouts.xml, yet opening it asks for write access, so read-only users get an error instead of their printouts. The channel-volume calculation for the Channels11 and Channels21 outputs also reads the output value in a way that does not match how the neighbouring branches read Channels1 and Channels2. That path breaks the total volume figures. Both should work for ordinary users, with no change to how totals are computed.

When the control loads printouts, it builds the path by appending Printouts.xml to DatabasePath and opens a FileStream with FileAccess.ReadWrite and FileShare.ReadWrite. It then hands the stream to a StreamReader for printoutDocument.Load. Nothing is ever written, but asking for ReadWrite access means the open fails whenever the user has read-only rights on the file or folder. The comment beside it even admits this. The cause is simply the access flag being too broad. I'll change it to FileAccess.Read and keep FileShare.ReadWrite, because the point of that share mode is to let the open succeed while another handle is writing. Narrowing the share mode would cause a different failure. I'll also rewrite the comment so it no longer describes the old behaviour.

The second problem is in the volume totals. In the Channels11 branch, and in the Channels21 branch that uses ChannelVolume2, the code reads cr.OutputValues["Channels11"].Value.Value and cr.OutputValues["Channels21"].Value.Value. The sibling branches treat .Value itself as the value and test it against null. Going one level deeper probably does not match the type of Value. I'll pass .Value straight to Convert.ToDecimal, the same way the other branches do, with the ChannelVolume multipliers left as they are. The Dual case still doubles ChannelVolume.

There is an edge case. The Channels11 branch checks only that OutputValues["Channels11"] is not null before it reads Channels21. If Channels21 is missing there, the lookup behaves as it did before, and I'm not changing that guard. If Value itself is null, Convert.ToDecimal on a null object probably gives zero and does not throw. That is worth confirming against the real type of Value. I also still need to check that nothing else in the project uses the .Value.Value form on these outputs.

For tests, one should load printouts while the user has read-only rights on Printouts.xml, and another while a second process holds a write handle on it. For the calculation, a test should compute totVol and totVol2 for both the Dual method and a non-Dual method with known Channels11 and Channels21 values. It should pin down the doubled and single volumes, plus the ChannelVolume2 path.